When a collect-type mission runs out of distance before its goal is met, the mission reports it through the same failure path used for a lost boss fight. The game has no way to tell "the distance ran out without the goal" apart from a real loss. That outcome needs its own signal. Then the run can end the usual way, with the runner stopped, the track no longer spawning and the over screen on its failed panel, while the mission tests still pin down which outcome fired.

Today the `DistanceTraveled` setter in `Mission` calls `MissionLost()` when the distance ends on any non-Boss mission that is not won there. That raises `OnMissionFailed`, the same event a boss that gets away would raise. Anything listening can't tell "covered the distance without the goal" from a real loss, so the handling can't differ between them. I'll give the distance case its own `OnDistanceRunOut` event. The setter will mark `currentAttemptFinished` and raise that event instead. `MissionLost` becomes public and is documented as the boss-escape path, so the boss fight can still call it. I'm keeping it as a separate event rather than passing a reason to `OnMissionFailed`, because existing subscribers should keep their meaning. Whatever currently listens to `OnMissionFailed` for the collect case probably needs to subscribe to the new event as well, and I still have to check that.

The mission test theory has to follow. It currently counts `OnMissionFailed` for the collect and hoop cases that run out. It should count `OnDistanceRunOut` instead, rename the `lost` flag to `ranOut`, and update the doc comment. It still checks that each event fires at most once and that `CurrentAttemptFinished` is set by either outcome and cleared by `ResetMission`. Boss missions still end neither way on distance. A run-level test should confirm that a Collect mission that runs out stops the runner, freezes module spawning and shows the failed panel.